In the batch function caller, the JSON-building method names each per-function entry with the opaque local `p`. It also keeps an extra `json` temporary whose only job is to be returned. This makes the method harder to read than it needs to be. Tidy it for clarity while keeping the encoded output exactly the same.

The method walks each multi-value key and each of its values. For every entry in mFuncArgs it builds a Hashtable holding "func" (the function name) and "args". Before copying the args it overwrites that function's args dictionary at kv.Key with the current value, then copies the dictionary into a new Hashtable. Each entry goes into funcArray, and the whole array is passed to MiniJSON.JsonEncode. The single-letter `p` hides that each entry is one call description, so I'll rename it `call`. I'll also return the encoder result directly instead of storing it in `json` first.

This is purely cosmetic. The keys, insertion order, the in-place write to funcPair.Value and the copy into a fresh Hashtable all stay the same, so the JSON output should be identical. The write to funcPair.Value mutates the shared dictionaries, which is odd, but I'm not touching it here. No other code needs to change. A test should check that, for fixed inputs, the encoded JSON string is unchanged.